The AES decryption path in Decryptor repeats the bare number 16 for the IV length and the cipher block size. A reader cannot tell which meaning each one has. I want the block size named in one place, with decryption results exactly as they are today.

Right now, before decrypting AES data, the method checks whether it is under 32 bytes or not a multiple of 16. If so, it trims the input. Anything under 16 bytes returns empty. Otherwise it keeps one 16-byte IV plus as many whole 16-byte blocks as fit. If that leaves only the IV, it returns empty. Then it splits the first 16 bytes off as the IV and uses the rest as the body. Every one of those 16s means the AES block length. I am replacing them with a single named block-size constant, which probably belongs on the class if it does not already exist there. This matches the named-constant cleanup in the predictor code elsewhere.

I leave the 32 threshold as a literal. It means two blocks, and the existing comment's example (45 bytes gives 32) still reads correctly. Behaviour must not change at all. Tests should pin that 15 and 16 bytes return empty, that 31 bytes trims to just the IV and returns empty, that 45 bytes is cut to 32, and that 48 bytes passes through untrimmed.